The Modern UI background's mouse-move handler lives far from the other Modern UI appearance handlers. That makes the appearance hover and leave logic hard to find and review. It should sit with its related handlers, and what users see must not change.

Remover_Panel_Appearance_ModernUIBackground_MouseMove currently sits at the end of another source file, apart from the Modern UI background and color hover handlers it belongs with. It loads the language file, finds the "Remover" element whose first attribute is named "Informations", and sets Informations.Text from that attribute and Informations_Text.Text from the second. I want it right before the "Modern UI Color (Background)" handler, where a reader comparing the background hover, move and leave logic can see them together. The related WinReducer Theme Pack handlers are being regrouped in the same way.

The move only works if both files are parts of the same class, which is probably a partial form class in BelraTro. The method is private and is referenced by name from the designer wiring, so its signature stays exactly the same. Its body, including the reload on every movement, is copied unchanged. Changing behaviour is a separate concern and should not be mixed into a move. A test should confirm the project still builds with one definition of the handler. It should also check that moving over the Modern UI background still shows the default Remover heading and body text.